The contractor business code still uses the old group-type enum and the SpecMethods helpers. Group-type references should now resolve to the mobile data-contract group type. That way contractor logic compiles against, and agrees with, what the server sends to the app.

This file in Kontur.Elba.Mobile.Core.Business.Contractors imports Kontur.Elba.Mobile.Core.Business.Helpers.SpecMethods. It refers to GroupType, which probably comes from the domain-model group namespace. The data contracts now expose MobileGroupType under PublicInterface.Mobile.DomainEntities, and sibling files are being moved to it. This file needs to follow so group comparisons use the contract enum. I'll add a using alias that maps GroupType to MobileGroupType, so the body keeps reading GroupType and doesn't need to be rewritten. The same alias goes into the validator and the other contractor files, so everything stays consistent.

Since nothing in this file seems to use the SpecMethods import any more, I'll drop it. I still need to confirm that no extension method from it was in use, because losing one would only show up as a compile error. The alias also takes precedence over any GroupType still defined in DomainModel.Groups, which stays imported. I need to check that it resolves without error, and that existing tests on contractor group filtering still pass.